When an edit on a reglement detail record is cancelled, the record always comes back marked as clean. If it had unsaved changes before the edit began, those changes are still there after the cancel but are no longer flagged. Cancelling should restore the dirty state the record had before.

Today BeginEdit stashes _current into _backup. The cancel path restores _current from _backup, clears the backup, and then unconditionally sets IsDirty to false before calling Validate and OnNotify(""). That is only correct when the record was clean at BeginEdit. If it was already modified, the data goes back to that modified snapshot, yet the dirty flag says nothing is pending. Any save logic that relies on IsDirty would then probably skip those changes.

The fix is to capture IsDirty alongside the data in BeginEdit, keeping it in a new private bool next to _backup, and to restore that value on cancel instead of forcing false. I prefer this to recomputing dirtiness by comparison, since there is no stored original to compare against here. A test should make the record dirty, call BeginEdit, change a field, cancel, and expect IsDirty to be true. A clean record that goes through the same steps should end up false.